Movement, spinning and the level countdown run at a fixed amount per frame, so they go faster or slower with the frame rate and the timer counts frames instead of real time. Speeds and the countdown should follow elapsed real time at any frame rate.

Several per-frame paths step by Time.fixedDeltaTime, which is a constant: CarObject.Update for the yaw spin, the CinematicManager coroutine moving the client to the seat or drop point, the NonPlayableAction waypoint coroutine, and the TimeManager countdown. That code runs once per rendered frame, yet each frame it advances by the same fixed step. So distance and countdown really track frame count, which the TimeManager comment even admits. The fix is to use Time.deltaTime in each place. Moving the logic into FixedUpdate is the other option, but the coroutines yield every frame, and a one-word change keeps the existing structure. MoveTowards still clamps at the target, so a long frame cannot overshoot. The GameOver repeat note I leave alone.

The level test has to change with this. Pedestrian position now follows elapsed time, not step count. Probably no time passes between snapshots shows[0] and shows[3] under the test's timing, so the pedestrian line should match there. It should differ between shows[3] and shows[4], where the taxi has moved to z 10. The test should check both of those.